Monster speed and patrol values are stored as text such as "-1.7,0" and parsed with the machine's regional number format. On systems with comma decimals, monsters probably move at the wrong speed or distance. Also, the dodo-bird toggle fails on monsters without an impact collider.

Traps_怪物 reads walk speed and patrol offsets and durations with plain float.Parse, which follows CurrentCulture. Under a culture like de-DE the dot is a group separator, so "1.7" probably reads as 17 or fails outright. The comma already separates the vector's components, so the data cannot switch to commas. The parsing has to use InvariantCulture. 通用_渡渡鸟 also flips myself.ImpactCollider.enabled without checking that the collider exists, so it needs a null guard. These fixes belong in Traps_怪物 itself.

For coverage, J16_Speed_facing_patrol_and_death_judges should start by switching to a comma-decimal culture through a shared helper on GameTest. That way the speed, facing and patrol checks fail if any parse still depends on the locale. Probably the same goes for the bounce and boss tests. The GameTest constructor should reset the culture to invariant so the change does not leak into later tests. I also stop giving b's monster an ImpactCollider, so the test probably runs the collider-less dodo path and pins down that it no longer throws.